Disposing the coroutine manager from inside a running task makes it crash with a null reference. The same happens when StopAll is called after disposal. Both cases should quietly do nothing, because tasks are allowed to tear the manager down and shutdown code may call StopAll late.

StopAll iterates m_Coroutines.Keys without any guard. The run loop calls Context.Method() and only afterwards calls m_Coroutines.Remove(Coroutine). The comment says the entry stays in place until the task has run so that RunningCount includes tasks that are still waiting. Disposal probably nulls m_Coroutines, though I still need to check the Dispose path. If a task disposes the manager, the Remove right after it throws. StopAll on a disposed manager throws the same way.

I'll add a null check at the top of StopAll that returns early. I'll also guard the Remove after the task runs and update the comment to say why. Doing the removal before running the task would avoid the crash, but it would break the RunningCount guarantee, so I'm not doing that. Other members that use m_Coroutines, such as RunningCount or the start methods, still need a look. Tests should cover a task that disposes the manager mid-run without throwing, and StopAll after Dispose being a no-op.